The data-access classes, dPPFMaster among them, still wrap exceptions through the old VSTL-branded error helper. Errors should carry the LANVOVEX branding so that logs and error reports from every module match the product's current name.

In dPPFMaster, three methods catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName): GetRecord, InsertUpdateRecord and GetRecordsForYearEndProcess. The same pattern appears across many sibling data classes. Some of them pass a trailing True, and some qualify the call as basGen.VSTLError. The need is a rename. The wrapping should go through LANVOVEXError instead. Everything else stays as it is: the exception variable, the method-name string, gModuleName, and the plain Throw of whatever the helper returns.

I'm doing this as a straight rename at every call site, not as a shim that forwards VSTLError to the new name. A shim would keep the old brand alive in the code. In this file I keep the three-argument form, because the lines here pass no extra flag. Before building, I still need to confirm that LANVOVEXError exists with matching overloads, and I need to find any remaining VSTLError references elsewhere. A test should force a failure inside GetRecord and check that the rethrown error still carries "GetRecord" and the module name.